In the document upload code, the string passed to SaveDocument (and to CheckInDocument in sibling classes) as the check-in mode is held in a local called `flag`. Readers can't tell what it controls. Rename it everywhere so its purpose is clear, with no behaviour change.

This method declares a local `flag` set to "1" and passes it as the fifth argument of objFileService.SaveDocument, along with _fileDestination, _filePath, hashList, false and the parent library's Id and Title. The same pattern appears in several upload methods across the document classes. Some of them also pass `flag` to CheckInDocument with the comment "nothing". The name hides what the value means: it is the check-in type that FileService receives. So I'll rename it `checkInType` in each place. The other option would be a shared constant or enum, but that touches FileService's signature and is more than this cleanup needs.

The value stays "1" and every call keeps the same arguments in the same order. The existing note that the local fileDestination copy goes unused, because the upload targets _fileDestination, stays true and stays as it is. Since this is purely a rename, a test only needs to confirm that SaveDocument still receives "1" as its check-in type, and CheckInDocument too where it is called.